In this page-item code, local variables have names that are cryptic or misleading. `itembs` names an immutable dictionary builder in the constructor's transaction, and it also names a list of new (element, item) pairs in the add method. The same holds in nearby data code with `target2`, `snders` and `sql2`. Readers cannot tell what these hold. The locals should get descriptive names, with behaviour left unchanged.

In the initial-population block, `itembs` is the ImmutableDictionary builder. It is filled item-to-element inside Page.PerformTransaction and then converted with ToImmutableBijection. In the add path, the same name holds something different: a list of (element, item) tuples for distinct items not yet in Items. That list is materialized up front so CreateElement runs once per new item. Reusing one unclear name for two unrelated shapes is the confusion. I'm renaming the builder to `itemsBuilder` and the list to `newPairs`, because "new" reflects the `!Items.ContainsLeft` filter. I considered inlining the query into the loops instead. I rejected that because the ToList is deliberate: the list feeds both the SetRight loop and Page.AddElements, and evaluating the query twice would call CreateElement twice.

This is purely a rename, so every use in each scope has to change together. That covers the foreach over pairs and the AddElements projection, and probably any use in the catch block that restores originalItems, which I still need to check. The same treatment goes to `target2`, `snders` and `sql2` in the data code. Existing tests on adding items and building the initial set should pass unchanged. No new test is needed beyond confirming the build.